Two helpers in Module1 carry opaque names, `kv` and `li`. One stops a save-to-buffer redirect, and the other grows a bounding rectangle from metafile records. Callers and readers can't tell what they do without reading the bodies. They should have descriptive names that match their documented behaviour.

`kv` takes a CRedirectSaveToBuffer and checks the active flag at offset 4. When the flag is set, it calls L_StopRedirectToBuffer with the stored handle and the out pointers. The summary also says it clears the active flag, the buffer and the data pointer, and that it leaves an idle redirect alone. `li` is an enumeration callback. It treats `data` as an int rectangle and reads the bounds at offset 8 of the header and of the drawing records that carry one. Then it returns 1 so enumeration continues. Neither name says any of this. The neighbouring `RedirectSaveToBufferDestroy` already follows a descriptive pattern, so I'll rename `kv` to `RedirectSaveToBufferStop` and `li` to `AddMetaFileRecordBorders`.

The bodies and signatures stay exactly as they are. Only the identifiers change. The call sites I know of also need updating: `RedirectSaveToBufferDestroy` calls `kv` with nulls, and another callback returns `li(data, lpmr)`. I still need to search the whole project for any other references, including places where these methods might be passed as callback pointers. Once that's done, a build that compiles is the main check. Any existing tests on redirect stop and record-bound accumulation should still pass unchanged.